When a customer import runs with the user's customer search filter overridden, the rows fetched page by page still have that filter applied. Only the total count ignores it. Customers outside the filter are never brought in. With the override on, every customer should import.

The customer import first works out how many customers to fetch, probably via AlinacakCariSayisi, which already honours an override of the user's CariAramaFilter. It then pages through ImportDal.CarileriAl in chunks of bolunecekSayi, plus a final remainder chunk. CarileriAl has no override, so its raw-SQL filter always applies. With the override on, the count covers all customers but each page is filtered. The pages then come back short, or miss customers entirely, and the offsets no longer match the count's population.

I'll give CarileriAl the same boolean as the count: when it is set, the filter becomes empty. Both call sites need it, the full-page loop and the remainder call, each passing the overrideFilter this routine already holds. I still need to confirm it is in scope here. Its comment should no longer say the filter always applies. A test should cover both cases. With the override on, the imported cariler count should equal the full ERP customer count. With it off, only filtered customers should arrive.